Each sort entry's value is supposed to record the field's 1-based input position as a ten-digit zero-padded number, so field 3 reads "0000000003" and parses back as a number. Today the value seems to contain spaces between the zeros and digits, so reading it back can fail.

The value is built by formatting AV10FieldNumber with StringUtil.Str at length 8 and no decimals, then left-padding to 10 with "0". Str probably right-aligns the number in an 8-character field with leading spaces. PadL therefore adds only two zeros in front of those spaces, giving something like "00" followed by spaces and then "3". That contradicts the comment promising "0000000003". When the second pass converts the value back to a field number, the embedded blanks may break the conversion or return the wrong item. Trimming the Str result before PadL leaves only the digits, and PadL then fills all leading positions with zeros.

The axis and paragraph routines build their values the same way, so they need the same trim for consistency. The keys use the same untrimmed pattern. Every key has the same width and right-aligned digits, so their ordering is probably unaffected; I'm leaving the keys alone. A test should pin field 3 to exactly "0000000003". It should also check that a large index such as 12345678 gives "0012345678" and that each value converts back to the original number.